When capturing an image in remote diagnosis, the image id is built from today's date plus the file count in the folder plus one. If files were deleted earlier, the id can repeat an existing one, and an existing image may be clashed with or overwritten. Every captured image should get an id that is not already in use.

Right now the capture code counts the files in `path` and appends that count plus one, in two or more digits, to today's date in yyyyMMdd form. The comment already admits that ids can repeat once files are deleted. With files 01, 02 and 03, deleting 02 gives a count of 2, and the next id is "…03", which is already taken. The id can also collide with images already filed under the consultation record's Images folder, which sits under `_folder` and `_consultationRecordId`. I could switch to a timestamp or GUID, but other code probably expects the date-plus-counter format, so I keep the format and step the counter on until it is free.

The free check compares file names without extensions, since images and videos carry different extensions. It checks both the capture `path` and the record folder when a record id is set. A folder that does not exist yet counts as having no clash. Past 99 the number simply gets wider. A test should delete a middle file and confirm the next capture skips the taken id. A second test should pre-populate the record folder and confirm the id steps past it.